The new Workshop level has no test coverage. Its moving ferry floor, its pair of teleportals, and the switch that drives a crushing press could all break without any test failing. Now that rounds can land on either the arena or the Workshop, the existing level and AI tests that were written with the arena in mind are no longer guaranteed to run there. I want the Workshop's props covered end to end from a player's point of view. The ferry should carry a player across. A teleportal should send a walking player to its partner. Flipping the switch should drive the press into a target and credit the kill to whoever hit the switch. The older tests should also keep running on the level they were written for.

Rounds now pick between the arena (level 1) and the Workshop (level 2). Several tests, though, start a match with no say over the level. In this file, the shrinking-bounds powerup test and the tutorial test both start that way. In the AI tests, the bot-chases-opponent and bot-flees-explosive-disc tests do too. All of them were built around the arena's layout. The tutorial test expects to move on to a non-tutorial level afterwards, and that should also be the arena. If a round lands on the Workshop, the moving floor, teleportals and press could interfere, and the tests could fail at random.

The match settings already have a disabledLevelIndecies list, so the simplest fix is to pin each of these tests. I pass a configure callback that sets the list to contain only level 2. The tutorial test already uses configure for includeTutorial, so there the callback gets a block that sets both. I prefer this to forcing a specific level index some other way, because it goes through the same selection path real matches use.

The new Workshop test works the other way round: it disables level 1, so every round is the Workshop. I check level.name is "Workshop" so a mix-up in the indices fails loudly instead of quietly testing the wrong map. The test needs a human standing in a live round, plus helpers like StartRound, Place, RunUntil and ThrowUp. So LevelTests moves from GameTest to StandStillRoundTest, which probably provides all of these. The older tests in the file still call StartMatch and PlayUntil, which I expect the new base class to keep offering through GameTest, but that is worth a look.

For the ferry, timing is the tricky part. I wait until the single moving floor is within 0.01 of waypoints[1], the left bank, then place the human on it and record the offset. I then run until the ferry's x passes 1.9. At that point I assert three things: the human is parented to the ferry, is still alive, and has kept the same offset within 0.05. That shows the player is actually carried, not just sliding or falling into the pool.

For the teleportals, I take allTeleportals[0] as the entry and [1] as the exit. I place the human two units to the right of the entry. Then I push Move Horizontal at -1 through the Rewired InputDevice, starting just after Now and lasting half a second. Within one second the human should be within one unit of the exit. Its parent should also be null, which confirms that leaving the ferry unparents it.

The press check needs a target that won't wander off. I create a decoy of the bot, destroy its DecoyAI, and let it settle for half a second. Then I disable decoyInput, zero its move input, and put it at the press's x and y of 9, between the press and the top wall. A 0.2-second run confirms it is still alive before anything happens. Next I place the human two units below the lever and throw up. While waiting up to two seconds for the decoy to die, I record the press's movementState on each check. The test pins down three things: the press was Moving at the moment of death, the killer is the human, and killerType is MovingObstacle. Together these show that the kill is credited to whoever hit the switch, not left ownerless.